Clicking a player's name in the lobby opens the player info card, but the card only ever shows the clicked name and the buttons' states. The player's gender, platform, position, level, money, per-game activity, achievements, channel and Facebook id never appear, because nothing asks the server for them. The card should fetch that player's details each time it is opened and fill them in. It should work whether the answer arrives before or after the card's panel has loaded. An answer about a different player than the one last clicked must not fill the card.

Today, when a name is picked, the code remembers it in m_sPlayerInfoName and, if m_UIPlayerInfo exists, calls showPlayerInfo. That method writes the name into the card and calls UpdateBtnStatus, and nothing more. No request goes out, so the card has no source for its other fields. The server answers player queries under code 15 with sub-code 3. The packet registration now routes code 15 to rcvPlayerQuery, so the request has to be 00 0F 03 followed by the UTF-16 name, sent through XMain.instance.send.

The panel may still be loading when the answer comes, so I keep the raw bytes in a field. I clear that field to null on every new request so an old card cannot reappear. showPlayerInfo then opens the card from the stored bytes if they are already there. The receive side, rcvPlayerQuery, probably has to store the bytes as well and open the card at once when the panel exists. That wiring still needs a look. openPlayerInfo assumes m_UIPlayerInfo is not null, so whoever calls it must check that first.

The card's layout is a 3-byte header, then gender, platform and position at offsets 3 to 5. A 3-byte level and a 4-byte money follow. Next come a counted list of 2-byte activity values and a counted list of 4-byte achievements. The rest is UTF-16 text split by tabs into name, channel and Facebook id. I parse it in one place with the existing ServiceHardSocket helpers and TextTool.safeGetUTF16String, then hand a PlayerBaseInfo plus the two lists to m_UIPlayerInfo.Open. Answers can cross when two names are clicked quickly. So if the first text is not the name currently asked about, or fewer than three texts come back, I drop the answer instead of showing the wrong player.

Tests should pin down several things. Picking a name sends exactly the 00 0F 03 plus UTF-16 name body. An answer with, say, two activities and one achievement fills every field with the right values. An answer for another name is ignored. An answer that arrives before the panel exists still shows once the panel opens.